Comment (note) text alignment is mapped wrongly between Spread and Excel. A note set to Justify is written to Excel as Distributed, and a note set to General is written as Justified. Import does the reverse, so round trips look consistent but the file Excel sees is wrong, and an Excel comment that is really justified comes back as General. Notes should map by meaning: Justify to Justified and Distributed to Distributed, both horizontally and vertically, on export and import. Alignment names must also resolve to the Spread/FarPoint enums without ambiguity.

When the exporter builds an Excel note shape, it walks `note.AlignHorz` and `note.AlignVert` through an if/else chain. Two branches are paired wrongly: `General` becomes `DrawingTextHorizontalAlignment.Justified`, and `Justify` becomes `Distributed`. The vertical chain has the same mistake. The four small converter switches further down repeat it in both directions. `Distributed` comes back as `Justify`, `Justified` comes back as `General`, and the forward switches send `Justify` to `Distributed` and `General` to `Justified`. The comment above the chain even states this pairing, so it was done on purpose. It is still wrong by meaning. Spread's `Justify` is Excel's justified, and Spread's `Distributed` is Excel's distributed.

The pairing survives a Spread-to-Excel-to-Spread round trip, which is probably why nobody noticed. Anything that crosses into Excel is off, though. A justified Spread note shows distributed in Excel. An Excel comment authored as justified imports as `General`, and one authored as distributed imports as `Justify`. The fix is to pair by name in all six places, the two exporter chains and the four switches. Then the round trip still holds, and the values match what Excel means.

I could keep `General` mapped to Justified for backward compatibility, but that keeps the bug. `General` has no drawing-text counterpart. After the change, the forward switches send it to their `default`, which is Center. In the exporter chain it no longer matches either of the branches I'm changing. What it ends up as there depends on the rest of that chain, which I still need to read, and I'll make sure it lands somewhere sensible. The comment above the chain has to be rewritten to state the new pairing. Otherwise it will mislead the next reader.

There is also a name-resolution problem. Another file alongside this partial class is losing its enclosing namespace. For example, `ExcelChartHandler` now sits outside `FarPoint.Win.Spread` and uses a using directive instead. Another file already pulls in `GrapeCity.Spreadsheet`. With that going on, bare `HorizontalAlignment` and `VerticalAlignment` can become ambiguous or bind to the wrong type. The switches here depend on `FarPoint.Win` members like `Justify` and `Distributed`, so the binding has to be exact. I'll add using aliases pointing both names at `FarPoint.Win.HorizontalAlignment` and `FarPoint.Win.VerticalAlignment`. That is cleaner than writing the fully qualified name in dozens of comparisons.

The same aliases go into the sibling partial files that use these names. Similar aliases for `GradientStyle`, `ICellType` and `ReferenceStyle` go where those collide. The `Parser` instantiation gets qualified as `FarPoint.Win.Spread.Model.Parser`. I also need to check that nothing else in the project relies on the old General↔Justified pairing. That includes any importer path that reads note alignment without going through these converters, and it needs a look.

Tests should pin each mapping in both directions, for horizontal and vertical alike. Spread `Justify` has to export as `Justified`, and `Distributed` as `Distributed`. Excel `Justified` has to import as `Justify`, and `Distributed` as `Distributed`. A round-trip test over every alignment value should show that Left, Center, Right, Top, Bottom, Justify and Distributed come back unchanged. It should also record what `General` becomes, so that any future change to that behavior is deliberate.